When I change the settings checkboxes and press Back, the screen I return to does not honour them right away. For example, with "Без звука" on, the next study screen still plays sound until the app restarts. Settings should take effect immediately on leaving the settings screen.

Today the settings activity writes Setting.dat in OnStop. It loads the existing file first so that slots beyond 0 to 3 survive, falling back to a fresh MassivSetting if nothing loads. It then fills in the checkbox states and disposes the checkboxes. The trouble is ordering. On Back, the activity underneath resumes before the leaving one is stopped, so the main menu reads Setting.dat while the old values are still in it. OnPause runs before the next screen resumes, so I am moving the whole save-and-dispose block there and keeping base.OnPause and AdReklama.Pause at the end. I will drop the separate OnStop override.

The test should check that the file holds the new values right after Back. It should also check that a study screen opened immediately, with no restart, produces no "sound:" events. Disk permission now has to be granted at the start. After a restart, the checkboxes still need to show the saved state.